The option-parsing code is hard to read and review. The filer-list handling relies on throwaway names like test, flag, t and attributes, builds a regex object only to strip commas, and pads system IDs with an odd expression whose meaning is not obvious. Related code hard-codes bare numbers for thread counts, retry limits and console size. I want these spots tidied so their intent is plain. Behaviour must stay exactly the same: how digit lists are told apart from hostnames, how IDs are padded and joined, and what the version output prints.

Today, when the filer option is set, the code copies it into test, builds a Regex for "," and replaces matches with an empty string. If what remains is all digits, it treats the value as system IDs. It then splits on commas, dropping empty entries, normalizes each part and pads it with v.PadLeft(v.Length + (10 - v.Length), '0'). It joins the parts with commas, using a boolean named flag to skip the leading separator. The version routine reads the file-version and description attributes into variables named attributes and t.

Nothing here is broken. The cost is readability. The padding expression always reduces to a total width of 10, so PadLeft(10, '0') says the same thing directly. PadLeft never truncates, so IDs of 10 digits or more stay as they are, which matches the existing comment. The static Regex.Replace gives the same result as building a one-off instance. I considered string.Replace for the comma strip. I'm keeping the regex form to stay close to the current call, but I'll name the result withoutCommas. I'll rename flag to anyAdded, and attributes and t to fileVersion and description. I'm keeping the manual join loop rather than switching to string.Join. Both would likely give the same output, but keeping the loop keeps the change purely cosmetic.

In the related processor and console code, I'll replace the bare 4 threads, the 3-attempt retry loop and the 200 by 10000 buffer size with named constants. Those constants must hold the same values, or the thread count, retry count and console buffer size will change. The console helper will need a using directive for the constants namespace. While I'm there, I'll rename the status-file lists and flags to say what they track, and I'll fold the asupId declaration into its assignment.

Tests should pin the observable behaviour. "12345" should become "0000012345". A 10-digit or longer ID should pass through unchanged. A list like "1,,23" should give two padded IDs joined by a single comma. A value containing letters should stay on the hostname path. The version output should still print the description, then "GaldaLor," plus the release date, then the file version.